When the video frame source can't open a file (no video track, or no decoder for it, such as HEVC without the extension installed), it throws an error but keeps whatever it had already opened. That is the source reader and possibly the hardware-decode setup. No object is ever returned, so the caller can't dispose it, and those handles stay alive until garbage collection or process exit. A failed open should release everything it acquired before reporting the same error, with the same kind and message.

The constructor works in steps. It tries to set up D3D (falling back to software decode if that fails), creates the source reader from the URL, selects only the first video stream, reads the native media type for the frame rate, and sets an RGB32 output type. Any of four checks can throw a FrameSourceException: three of kind NoVideoTrack and one of kind DecoderUnavailable. Because the exception comes out of the constructor, the caller never gets an instance, so a `using` block or an explicit Dispose never runs. The reader, and whatever TrySetupD3D created, are simply abandoned. The reader probably keeps the video file open, which would block a retry, a delete or a move of that file.

The fix is to run the class's own Dispose before each of these throws. I'll add a small private helper, Fail, that calls Dispose and returns the exception, so every site becomes `throw Fail(kind, message)`. Each throw stays one expression, and the compiler still sees the throw for flow analysis. I prefer this to wrapping the whole constructor body in try/catch. The four failure points are known and deliberate, and the helper keeps the kinds and messages exactly as they are. The ffmpeg-backed source gets the same helper at its own failure points, so both implementations behave alike.

Dispose now runs on a half-built object, so I still need to read it and confirm it copes with that. When MFCreateSourceReaderFromURL fails, _reader may be null. The D3D pieces may be missing because TrySetupD3D fell back. Fields set later in the constructor will still be at their defaults. Every release in Dispose needs a null guard for this to hold. The DecoderUnavailable path releases outType before the check, so nothing extra is needed there. The nativeType object from GetNativeMediaType is a separate matter that this change doesn't address.

A test should open a file that has no video track and confirm the kind and message are unchanged. On Windows it could then check that the file can be deleted or reopened right away, which shows the reader let go of it. The same test pattern fits the ffmpeg source.